The Excel import classes in this project no longer build against the ClosedXML version we are moving to. Every place that checks or reads a sheet wraps the result of `workbook.Worksheet(...)` in a `using` statement, and the worksheet type apparently cannot be disposed on its own. This affects the multi-sheet master workbook, the small code/name masters, the basic unit price memo and the CSV converter. They should compile and behave as they do today: same format checks, same sheet lookups by position and name, same rows read. The workbook itself should stay properly closed.

Today each format check and each sheet reader gets a worksheet with `workbook.Worksheet(n)` or `workbook.Worksheet("name")` inside a `using` block. In the large master file this happens twelve times in the check, once for each sheet from 1 to 12, and again in every Read method: 基本情報, 備考, 条件, 非表示条件, 継承条件, 材料選択, 補正条件, 単価表, 支給品費 and 子代価表条件. So the code assumes that a worksheet is something the caller owns and must dispose. The workbook, however, is opened in its own `using`, for example in the CSV converter, and the sheets belong to it.

The cause is probably that the worksheet interface in the ClosedXML version we are adopting no longer implements IDisposable, so every one of these `using` statements is a compile error. Even apart from the build, disposing a sheet that the workbook still owns is questionable. The format check disposes sheet 1 and then the readers look up the same sheet again by name. Whether that leaves anything in a bad state is something I would rather not depend on.

The simplest fix would be to delete the `using` lines and let the declarations sit loose in the method. That does not work in the check method, because it declares `var worksheet` once per sheet, twelve times in a row, and those declarations would collide. So I keep each brace block as a plain scope and move the declaration inside it as `var worksheet = workbook.Worksheet(...)`. The scoping stays the same, each `#region` and its explanatory comments stay attached to their block, and every call site changes in the same mechanical way. The other classes use the same pattern, with the names `ws`, `sheet` or `worksheet`, and I apply the identical treatment there so the codebase stays consistent.

Behaviour should otherwise stay the same. The lookups by position and by name are unchanged, and so are the `SheetNameChecker` and `FormatChecker` calls and the row loops over `LastRowUsed().RowNumber()`. The early return in the 子代価表条件 reader, before its block, is also untouched. The one change is that a worksheet is no longer disposed at the end of its block. It lives until the workbook is disposed, and that disposal still happens through the workbook's own `using`, which I am not touching. In the CSV converter the `return ConvertToCSV(sheet, headerCount)` inside the block still runs before the workbook is disposed, so nothing is read after it closes.

Beyond this file and the ones already listed, I still need to search the whole project for any remaining `using (var ... = workbook.Worksheet(` and for any `using` on other ClosedXML objects, such as ranges or rows, that may have lost IDisposable in the same way. The package reference update itself also has to land together with this, or the build will still fail in a different way.

A test should open a valid sample workbook for the master file, run the format check and confirm that it passes with no messages. It should then run the readers and confirm that they produce the same structs as before, for example that the 単価表 sequence starts at 1 and 支給品費 entries match their rows. Running the check and then the readers on one workbook instance covers the case of a sheet being looked up by name after it was touched by position. A small CSV conversion test, once by position and once by name, pins down the converter.